The payment ledger processing method in the payment manager, and its region marker, spell "Ledger" as "Leadger". The misspelling makes the code harder to search and read. Correct the spelling so the name matches the domain term, with no change in behaviour.

The payment manager's startup sets up `_dbPayment` and `_dbServerConfig` through `DbManager.DbManager.Instance` and reads the server config. It then calls `processPaymentLeadgerEntry`, which starts a background loop with `Task.Run`, and startup does not wait for that loop. The method name and its `#region` label both contain the typo "Leadger". Anyone grepping for "Ledger" misses the method, and the wrong spelling spreads if others copy it.

I am renaming the method and the region to `processPaymentLedgerEntry` and `ProcessPaymentLedgerEntry`. The method is private, so its only callers are inside this class, and the startup call is the one I need to update alongside it. I will still search the project for any other "Leadger" usages, such as in reflection, strings or logs, before I'm done. Behaviour does not change. The initialization order stays the same, so `_dbPayment` is still set before the loop starts. Confirming that the project builds is enough testing.